When the user switches the selected recorder while a disk-list request for the previous recorder is still pending, the late answer gets handled as if it belonged to the newly chosen device. Its handler may also be removed from the wrong device operator. The disk list, and any external-disk notification, should only ever reflect the device currently selected. Responses from a device the user has already moved away from should be ignored.

Right now GetHDDList hooks its one-shot handler onto whatever VMDeviceOperator holds when it is called. Inside the callback, though, it unsubscribes from VMDeviceOperator as it is at callback time and then processes the response. When a new device is chosen, the field is replaced with a new DeviceOperator before GetHDDList runs again. So an answer from the old operator arrives after the swap and does two wrong things. It tries to detach from the new operator, which it was never attached to, and leaves itself subscribed on the old one. Then it processes the stale list and may raise RecordDeviceHasExternDiskBack or start per-disk queries for the wrong recorder. The comment above the swap already notes that per-disk queries keep their own operator and drop stale answers, while the list query does not.

I want the list query to work the same way as the per-disk queries. I capture the operator in a local when the request is made, then subscribe, unsubscribe and call HDDListGet on that captured instance. In the callback I first detach, then compare it by reference with the current VMDeviceOperator and return early if they differ. Detaching before the check matters, because it frees the old operator's subscription either way. Comparing the operator is better than tracking a request counter, since the operator swap is exactly what marks a device change and the per-disk path already uses it.

The comment at the swap site needs updating to say both queries behave this way. The summary of GetHDDList should note that late answers are dropped. A test should swap devices before the first operator responds. It should then check that no external-disk event fires and no per-disk query starts from the stale reply, and that the old operator's handler is removed.